Loading a datum file (katum.load, katum.deserialize, FilerCompact.Load) hands the stream to a BinaryFormatter with no limit on which types it may build. Any serializable type named in the file, from any assembly, is built during the load. Loads should build only core-library types and types from the TelreVo.Datum assemblies. Any other type should fail the load with a SerializationException. Ordinary data, such as a Guid, must still round-trip.

Today the Filer load path creates a plain BinaryFormatter when the caller passes none, and LoadPass makes another plain one for each pass. The compact filers for katumCompact and katumCompactString also deserialize straight from a fresh formatter. None of these sets a Binder, so type resolution is whatever the stream names. I want one binder class that all of these share. I'm nesting it as a public class on Filer so the AbstractExt filers can reach it as Filer.ModelBinder. A hand-kept list of allowed model types would drift every time the model grows, so I check by assembly instead. BindToType resolves the type with Type.GetType(typeName + ", " + assemblyName, true). It accepts the type if it lives in typeof(object).Assembly or in an assembly whose name starts with "TelreVo.Datum.". Anything else throws SerializationException.

Generics and arrays need care. List<katumCompact> is a core type with a model argument, so I recurse into HasElementType and every generic argument. That also blocks a core generic wrapped around a foreign type. The trailing dot in the prefix means an assembly named exactly "TelreVo.Datum" would not match; I still need to check the real assembly names. When a caller supplies its own formatter, its binder is left as is. Saving stays untouched. The test should round-trip a Guid, then store a [Serializable] type defined in the test assembly. It should assert that katum.load, katum.deserialize and FilerCompact.Load each throw SerializationException.